Status codes such as 901001, 900000 and 200001 are hardcoded as bare integers all over the client. The Login failure path writes 901001 twice. Each of these values should be defined once and shared, so the client error codes stay consistent and can be changed in one place.

In Login, both failure callbacks build a JsonDeserialization.Results by hand. They set core.status to the literal 901001 and use the same Japanese message saying that data retrieval or saving failed. The save-data validation elsewhere also passes 901001 to ErrorModalManager.show for a broken save. The number only means something because each site agrees on it by convention. If one site drifts, the modal or any code that branches on the status would treat these as different errors.

I am pointing both Login sites at the shared GameDefine.ERROR_CODE_SAVE_DATA constant, which the save-data path uses too. The status stays numerically the same, so nothing should change at runtime. The message literal stays inline. Other literals change in the same sweep, including 900000, 900001, 200001, 200003, the 640x1136 resolution, the 30000 timeout and the app version. A test should check that both Login error paths still report status 901001 together with the same message.